The list adapters that map an IListFrame onto Android list views use inconsistent local names for the same concepts. In one file an item node is called `item`, in another `i`, and a frame pulled out of an item is called `listFrame` even though it is only a plain IFrame. Related adapters use `category` for a Section object and `t` or `cell1` for an index and a cell. This makes the parallel code paths harder to compare and review. Naming should be uniform across these adapters, with no behavior change.

In this adapter, `GetItemViewType` fetches the node for a position into `item` and then reads `item.NodeType`, `item.Section.Category` and `item.Item`. That reads badly, because `item.Item` looks like a stutter, and the real payload is the `Item` property of an ItemNode. The enabled-check method already names its node `itemNode`, then casts `itemNode.Item` to IFrame and stores it in `listFrame`. That name suggests an IListFrame, which it is not. The value is only used for `IsEnabled(FrameState.Main)`.

I am renaming `item` to `itemNode` in `GetItemViewType` so it matches the neighbouring method and the sibling adapters, where `CreateCell` and `BindCell` currently use `i`. I am also renaming `listFrame` to `frame`. That local sits in its own method, so it should not collide with the `_frame` field, which keeps its underscore. The other adapters get matching renames at the same time. The Section variable becomes `section` instead of `category`, the style index becomes `styleIndex`, `cell1` becomes `cell`, `set` becomes `sectionsMap`, and `_cellTypesIntMap` becomes `_registeredCellStyles`, because that field is a HashSet of style strings and not an int map. I am not restructuring the if/else chains into switches. That would widen the review surface for what should stay a pure rename.

The change is behavior-neutral, so the main risk is a missed reference or an accidental capture of another name in scope. The compiler catches the first. For the second, I still need to check for any outer `frame` in the enabled method before relying on the rename. Existing tests over view-type assignment and enabled state should pass unchanged.